Reading hero slot pricing data fails when the "childs" entries under the slots node are numbered from "0" rather than "1". The first slot is skipped and the lookup runs past the last key. The reader should accept both zero-based and one-based numbering, so every slot loads.

Right now the converter reads "childs" into a Dictionary<string, JObject>. It loops i from 1 through childs.Count and indexes childs[i.ToString()]. That only works if the keys are "1".."N". If the data starts at "0", the loop never reads "0" and then asks for key "N", which does not exist, so the dictionary throws. I could sort the keys numerically and walk them in order. But the loop already assumes a contiguous, string-numbered range, and the resulting slots list is built by position. So the smallest change is to pick the start index: 0 if childs contains "0", else 1. Then run Count entries from there.

Edge cases: an empty dictionary gives zero iterations under either base. Gaps in the numbering would still throw, as they do today. A test should feed both a "0"-based and a "1"-based childs node and check that the slots list has the same length and order for each.